When items are added to an NGUI-backed grid, calling reposition right away can lay out rows that are not yet in place. The result is rows that overlap or end up in the wrong spots. Grid users need a way to have the layout applied once the new items have settled, on the next frame.

At the moment UXGrid.RepositionItems sets each item's sibling index to match its list position and then calls UIGrid.Reposition, all in the same call. If a caller has just cloned and added items, NGUI may not have finished setting them up that frame, so the grid can lay them out against stale state. The fix is to let the grid postpone that same work by one frame. UXGrid will implement IViewFrameTimeObserver. A new method registers it with ViewTimeEngine, and OnViewFrameTime unregisters it first and then calls RepositionItems. Routing through the existing repositioning keeps the sibling ordering, and using the view time engine avoids any coroutine or MonoBehaviour plumbing.

It still needs a look whether ViewTimeEngine tolerates a second registration of the same observer when the method is called twice in one frame. Also, if the grid is destroyed before the next frame, the callback may fire on a dead grid. A test should check that items are positioned only after the next frame, and that the observer runs once and does not keep firing.